In Chunk's bounds calculation, the local variables have swapped names. bMin holds the last model's maximum and bMax holds the first model's minimum, and a comment has to explain the swap. The names should describe what they hold so the size computation reads correctly without that note.

When models is non-null, the method takes the last model's collider bounds max and the first model's collider bounds min. The center is the midpoint of the first and last models' centers. The size is last max minus first min. The arithmetic is right, but the variables are named bMin and bMax the opposite way round. The comment admits the names are crossed, and that invites someone to "fix" the subtraction. I'll rename them to lastMax and firstMin. I'll keep the order assumption in the comment and drop the part about the swap. I won't reorder anything or compute a true min/max across all models: that would change behaviour, and callers such as the spacing code in ShadowSubtask rely on CountBounds as it is.

Edge cases stay as they are. An empty array still fails on the index, and a null models returns the existing bounds. Nothing else needs to change, because these are locals. A test should check that for models laid out left to right, the bounds span from the first model's min x to the last model's max x.